Across the game scripts, every spawn call wraps `Instantiate` in a redundant cast, such as `(GameObject)` or `(Player)`, even though the result already has the prefab's type. This adds clutter and hides type mismatches at compile time. Spawning code should read cleanly, and behaviour must stay unchanged.

In CharacterSelect, the menu copy of the selected character is created with `(GameObject)Instantiate(characters[i], Vector3.zero, Quaternion.identity)`, and the vehicle with `(GameObject)Instantiate(vehicles[i], vehiclePos)`. Both are cast explicitly. That was needed back when `Instantiate` returned a plain `Object`. The generic overloads infer T from the argument, so passing a GameObject prefab already returns GameObject, and the cast adds nothing. I drop the cast and keep the declared types. I could switch to `var` instead, but keeping `GameObject` makes the type visible where the variable is declared.

I am making the same edit everywhere this pattern appears. That includes RoadManager, EffectManager, Zombie, Weapon, Turret and Player, plus PlayerManager, where the `(Player)` and `(HoverCarControl)` casts on component prefabs go too. The overloads that take a parent Transform are generic as well. I should check that every `characters` and `vehicles` array is typed as GameObject or as a component, not as `Object`. If one is typed as `Object`, removing the cast would break compilation. Spawning behaviour is unchanged, so a successful compile plus a quick look at the menu and in-game spawns is enough to confirm it.